The hook classes for the NetMessage event-args types, such as SendChestContentsToEventArgs and its nested OriginalMethodDelegate, cannot be split across files. The hook_* handler delegate types are also declared in more than one place. This keeps the project from building cleanly, because the same nested class or delegate is defined more than once. Each hook handler delegate should be defined exactly once, and the classes that hold them should accept members from other files. Existing handlers written against hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke must keep compiling and attaching unchanged.

Right now SendChestContentsToEventArgs is a plain static class nested in the partial NetMessage, and so is its inner OriginalMethodDelegate. Each declares an orig_* delegate and a matching hook_* delegate for the parameterless constructor, the (object, nint) constructor, Invoke, BeginInvoke and EndInvoke. Next to each pair is a static event that reflects the member up again on every += and -= and passes the handler to HookEndpointManager. Those events are typed on hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, so the delegate types must resolve inside the same nested class.

The trouble is that these nested classes are not unique to this file. WriteAccessoryVisibilityEventArgs, GetItemDrop_BenchesEventArgs and ResyncTiles_Int32_RectangleEventArgs follow the same pattern, and the hook delegate shapes probably live in another partial part as well. A class declared without the partial modifier cannot be merged with another declaration of the same name. And two parts that both declare hook_Invoke give a duplicate member. The fix is to make SendChestContentsToEventArgs and OriginalMethodDelegate partial and to declare each hook_* delegate in one place only.

I could instead keep the hook_* delegates here and drop them from the other part. But the matching edits to the sibling files go the same way: the hook delegates leave the event files, and in WriteAccessoryVisibilityEventArgs the orig_* delegates go too. Keeping one direction across all of them keeps the layout predictable. In this file I keep the orig_* delegates, with their "detoured by `hook_ctor`" summaries, because nothing here requires moving them. I still need to check that whichever part now holds hook_ctor and the others declares them exactly once. They should also keep their EditorBrowsable(Never) attribute, so they stay hidden from completion as before.

The signatures must not drift. hook_Invoke takes orig, self, then chest and targetPlayer, both int. A reordering in the surviving declaration would still compile, but existing handlers would then silently read the player index as the chest. hook_BeginInvoke returns IAsyncResult and takes orig, self, chest, targetPlayer, the AsyncCallback and the state object, in that order. hook_EndInvoke takes the IAsyncResult from BeginInvoke. The constructor hook for OriginalMethodDelegate takes object and nint, and the outer hook_ctor takes only orig and self. Each hook type's first parameter must be the orig_* delegate that stays in this class. Otherwise the detour HookEndpointManager installs will not bind.

Beyond this file, the same conversion to partial has to hold for WriteAccessoryVisibilityEventArgs, GetItemDrop_BenchesEventArgs and ResyncTiles_Int32_RectangleEventArgs, and probably for the other event-args types that use this pattern. After removing a pair I should check each one for stray #region markers or leftover blank lines. The outer NetMessage is already partial, so nothing changes at that level.

For tests, the main check is that the project builds with no duplicate-type or missing-partial errors. A reflection test should confirm that SendChestContentsToEventArgs and its OriginalMethodDelegate each expose one hook_ctor, and that OriginalMethodDelegate also exposes one hook_Invoke, hook_BeginInvoke and hook_EndInvoke. Their parameter lists should match the orig_* types with orig prepended. A runtime test should attach a handler to OriginalMethodDelegate.Invoke, call a delegate instance with distinct chest and targetPlayer values, and assert the handler sees them in order. It should then detach the handler and confirm the original body runs alone.